The MyFileExplorer class exposes confusing names. It has a public property called `_CheckChooseFiles`, styled like a private field, and another called `MassivCheckFiles`, which is transliterated Russian. Its backing list is named `masCheckFiles` in the same way. These names make the tree-view code hard to read and easy to misuse. Callers such as the static helper that checks for chosen files and reads the checked-file list have to use them too. The names should say plainly what each member holds. Behaviour should not change.

Today MyFileExplorer keeps the relative paths of checked files in a private list, `masCheckFiles`. It exposes that list as an array through `MassivCheckFiles`, whose setter ignores the assigned value and simply resets the list to a new empty one. The flag that `CheckChooseFiles` sets when it finds a checked node is a public property named `_CheckChooseFiles`. The leading underscore makes it look like a field, and it is easy to confuse with the method of the same stem. None of this is a functional bug. It is only naming that makes the code harder to follow.

I'll rename the list to `checkedFiles`, the array property to `CheckedFiles`, and the flag to `HasChosenFiles`. The last name reads as a question, so it no longer collides with the `CheckChooseFiles` method. I'll keep everything else as it is. The "reset on any set" behaviour stays, because the static helper clears the list by assigning null. Changing it to a dedicated clear method would be cleaner, but it falls outside a pure rename. The same goes for the getter and setter of `HasChosenFiles`, whose bodies I am not touching.

Every caller has to follow. The static helper that defines `CheckChooseFiles` and `ReadCheckFiles` must use the new names. Other places probably reference these members too and still need a search. While I'm there, I'll tidy nearby misspellings in the signing window, such as `ReadCheckFilesWitnTreeView`, `serialNumer`, `sertificate`, `fineshed`, and a local that shadows `Path`. For tests, I'd pin down two things. Assigning null to `CheckedFiles` must still empty the list before a read. `HasChosenFiles` must still be true only when some node is checked.